The AppResources resource containers have been reorganised so that they are no longer imported as ordinary namespaces. Files that still import them that way fail to build, and some unqualified resource names no longer resolve cleanly. The notification settings page, and similar pages, need to build again and keep showing the same localized texts, styles and colors, with no visible change for users.

Today the notification settings page imports `NordaTia.Resources.AppResources` as a namespace. It reads `Labels.PreferredMethod`, `Labels.ReceiveNotificationsOn` and `Labels.NotificationsHint` unqualified, and these resolve to `NordaTia.Resources.Multilingual.Labels`. Because AppResources now has to be brought in with a static import, its nested types join the scope next to the namespace imports. AppResources probably exposes a nested `Labels` of its own, so the unqualified name becomes ambiguous or binds to the wrong type. The other files run into the same clash with `Styles`, `Colors` and `Constants` when both the Common and NordaTia AppResources are imported. I also drop imports that look unused here, such as `Common.Views`.

I fully qualify the three label references as `NordaTia.Resources.Multilingual.Labels`. An alias directive would also work, but full qualification matches how the sibling pages resolve their `Styles` and `Colors` clashes, and it makes plain which type is meant. Other unqualified resource names in this file may hit the same problem, so I still need to check them once the static import is in place. A test should confirm that the project builds and that the preferred-method, receive-notifications and hint labels still show the same localized strings. Their AutomationIds stay as they are, so UI tests should still find them.